The camera-name text box's key handler is called text_name_Enter, but it is wired to KeyDown. The name suggests the control's Enter (focus) event, which misleads anyone reading the designer wiring or the handler itself. Several locals also have unclear names: in Ping_Connect a flag called close actually records that the ping was answered, and in the rename handler a variable called a records whether a matching IP was found. I want these renamed to say what they mean, with no change in behaviour, so the code is easier to maintain.

The text_name box has its KeyDown event hooked to a method named text_name_Enter. In WinForms, Enter is a separate focus event, so the name wrongly implies a focus handler. The body only reacts when e.KeyCode is Keys.Return. It then updates cam_name and the INI entry for a matching cam_ip, or appends a new camera if none matches. I'll rename the method to text_name_KeyDown, the conventional designer name, and update the designer line that subscribes it. Both live in this partial-class file. A grep should still confirm that nothing else references the old name, since a stale reference would break the build.

In Ping_Connect, the local close is set to 1 only when reply.Status is IPStatus.Success, and the method returns true when it equals 1. "close" reads as the opposite of what it tracks, so answered fits better. In the rename handler, a is set to 1 when IP matches an existing cam_ip entry, and the append branch runs only when it is still 0. That makes found the right name. I'm keeping the ints and the == 1 / == 0 comparisons rather than switching to bool. This is purely a naming change, and altering types or control flow would widen the review.

Behaviour must stay the same. A test should pin it down: pressing Return with non-empty text updates the name of an existing IP, or appends one when the IP is new; empty text writes nothing; and Ping_Connect still returns true only on a successful reply.